When the sign-in dialog opens with saved credentials, the stored password often fails to show up, because it only fills in if the password box happens to have been found already. Separately, after a sign-in in which the credentials were stored, a successful login should be able to rewrite them with SavePassword off, but today the flag passed to the login task is inverted. Saved passwords should reliably appear, and the stored credentials should be handled consistently.

When restoring connection parameters, the code sets UseCustomServer, Login and ServerName, but writes the password only if passwordBox is non-null. Nothing tries to find the box first, so when the view has not been searched yet the saved password is silently dropped. I will call LocateControls(wpfControl) when passwordBox is null and then apply the password. That call goes through Application.Current.Dispatcher.Invoke because it walks WPF controls, and this method may run off the UI thread. I keep the null check after the lookup, since the control may still be missing if the view is not loaded. A test should check that restoring into a view whose box was not yet located still fills in the password.

In the sign-in path, wasSaved becomes true only when credentials were saved with SavePassword forced on. LoginTask's second argument is needSavePassword, which lets a successful sign-in rewrite the stored credentials with SavePassword off. Passing !wasSaved gives that rewrite to the wrong case, so I pass wasSaved and reword the comment to match. I should still check how LoginTask uses this flag, so that nothing is rewritten when nothing was saved.